The UI smoke tests drive the main window and its pages, but several dialogs cashiers and admins rely on have no coverage. These are registering a new member from the till, the forgot-password reset, and the upgrade download. Nothing would catch a regression there. The page-opening test also only checks that each page becomes visible, so a page that pops an error box while loading still passes. I want these dialogs exercised end to end against a running core. I also want the page walk to fail when any page shows an unexpected message while opening.

The UI test class already starts the core the way Program does with StartHost, and it uses a DialogBot. The bot polls open forms on a timer. It answers the login form through OnLogin, picks "零售" on the industry dialog, and records every other form's text into Texts. The page walk clicks each sidebar button and asserts the page is visible. Any message box raised on the way is captured in bot.Texts and then ignored. The cheapest strengthening is to assert bot.Texts is empty right after the loop. A page that errors on open would then fail the test, and the comment should say that.

For the new dialogs, the bot needs a way to drive a specific form instead of just recording it. I plan to give it a Target form and an OnTarget action. In the poll loop, a form equal to Target gets OnTarget and is not collected. Other windows still land in Texts, such as a message box the dialog itself raises. That matters for the forgot-password case, where the refusal message is what I want to see. The existing Click helper is private inside DialogBot. Test code now needs to press "保存" or "重置密码" from the OnTarget lambdas, so I will move it out to a static on the test class. Its behaviour stays the same: the first direct child button whose text starts with the given prefix gets PerformClick.

The dialogs are internal to the app assembly, so I will construct them by reflection. NewForm resolves the type under Telvoro.Pos.App.Forms and calls Activator.CreateInstance with non-public binding. This beats making the forms public just for tests. The cost is that constructor signatures are only checked at run time, so a mismatch shows up as a test failure rather than a compile error. Modal dialogs need a way out if the bot never closes them. ShowDialogBounded runs a 200 ms WinForms timer that closes the dialog once a done predicate holds, or once 20 seconds have passed, and then returns the DialogResult. The timer is disposed afterwards. LoginApi logs a seeded user in with password "123456" and returns a client carrying the session token. It asserts the login succeeded, so setup failures read clearly.

The member test logs in as cashier and opens MemberEditDialog with a phone number and "前台". Saving should give DialogResult.OK and SavedPhone equal to the entered number. A follow-up GET of /api/member/ for that phone should be Ok, which proves the record really reached the core. The forgot-password test fills a bogus code and matching new passwords, then waits until some captured text contains "重置失败". It asserts that message is there, and then that admin can still log in with the old password, so a refused reset changes nothing.

The upgrade dialog downloads and then tries to launch the installer. On Windows that would actually start a file, so the test returns early there. Elsewhere I serve fixed bytes from an HttpListener on a free loopback port and show UpgradeProgressDialog modelessly. I pump until the _state label mentions the expected temp path, TelvoroPOS-Setup-9.9.9.exe. Off Windows the dialog should report where it saved the file. The test then compares the saved bytes to the payload. The listener serves exactly one request on a pool thread, and the listener close and file delete sit in a finally.

Edge cases: the wait in the upgrade test is bounded at 15000 ms. The listener thread swallows exceptions so closing it doesn't crash the pool. The temp file name is fixed, so parallel runs could collide. Probably acceptable here, but worth keeping in mind.